Across the shared web code, calls to TraceLogHelper pass their log level by writing out Microsoft.Extensions.Logging.LogLevel inside the project's own namespaces. A partly qualified name like that is looked up through the enclosing namespaces first. So it can stop meaning the logging framework's enum once anything in that chain is called Microsoft, and the build then breaks or binds to the wrong thing. Every log-level reference in these cache, visitor, decision, form and plugin code paths should always bind to the framework enum, whatever namespaces the solution adds. Logged messages and levels must stay exactly as they are.

The cache status check writes a test value, reads it back, runs a visitor put/get, runs an increment sequence, and deletes the test key. Each step reports through TraceLogHelper.SendTraceInformation with Microsoft.Extensions.Logging.LogLevel.Information as the level. The same spelled-out form appears in WebVisitorService, the plugins, the decision code and the form submission path. In the form path it is passed both as a named `level:` argument and positionally to SendTraceError. All of these sit inside PelneRex.Resonance.Web.Shared or its child namespaces.

The weakness is in how C# resolves a dotted name that starts with an identifier. The compiler does not begin at the global namespace. It first searches the current namespace, then each enclosing one, and also the usings in scope. If any of those levels contains a namespace or type named Microsoft, the lookup stops there. The rest of the path, Extensions.Logging.LogLevel, is then looked up under the wrong root and fails, or at worst binds to something unrelated. Today this resolves correctly only because no such name exists in the chain. That is a fragile assumption for a shared library that other projects and plugins build on. Other files are changing alongside this one, so I should check whether anything in them introduces a Microsoft segment that would trigger this.

I will anchor every such reference with the global:: alias so the lookup always starts at the root. The code suggests two alternatives. One is to add a using for Microsoft.Extensions.Logging and write LogLevel.Information. A short LogLevel name is probably more likely to collide, since a logging-heavy project may well have its own enum or type with that name. A using placed inside a namespace block would also be open to the same enclosing-namespace lookup. The other is a using alias per file, which adds a new name readers must learn and still needs care about where it is declared. global:: is explicit and local to each call. It leaves the surrounding usings untouched and cannot be shadowed.

The edge cases are mostly about argument binding. In the form submission code the level is passed as a named argument, `level:`, and the name must stay. SendTraceError takes the level after the visitor ID, and those argument positions must not move. The message strings, including their wording and interpolation, stay byte-for-byte the same. So do the chosen levels: Information in the cache check, Warning for the missing visitor profile, and Error in the endpoint plugin and form error paths. Each call only gets a more fully qualified name for the same enum value. I am deliberately not touching the surrounding logic, such as the comments about expiry arguments or the increment expectations.

This has to be applied consistently across the solution, not just in this file. The plugins, WebVisitorService, the decision handler and the form processing code all use the same spelling. I should search for every remaining unqualified Microsoft.Extensions.Logging reference, including any outside TraceLogHelper calls, so that none is left vulnerable.

A test should pin down that nothing observable changes. It should check that the cache status check still logs each step at Information, and that the Error and Warning paths still log at those exact levels. The most useful guard is a build check: declare a namespace segment called Microsoft under the project's root in a test compilation and confirm the shared code still compiles and binds these arguments to the framework's LogLevel.